The Android custom button renderers cast their buttons to Button before reading TextColor, CornerRadius and BorderWidth. This is noisy and can read a different value than the control itself reports. The renderers should use the custom button's own properties, with the same visible colors, corners and borders.

In the gradient button renderer, the enabled branch runs both when the control is set up and when a property changes. In both places it applies SetColors and SetElevation, then sets the text color from ((Button)rButton).TextColor. The action button renderer does the same thing in two spots. It falls back to ((Button)actionButton).TextColor when no color is set and the button is enabled. It also builds its GradientDrawable border from the cast CornerRadius and BorderWidth. A cast like that only matters if the custom type hides those members. So before I drop it, I need to check that the custom button classes no longer declare their own TextColor, CornerRadius or BorderWidth with `new`. Otherwise the renderer would quietly switch to reading the hiding property.

The fix is to read the properties straight from rButton and actionButton in every spot, with no cast. I am not adding a helper or shared base for this. Other renderers probably have the same casts and still need a look. A test should check the text color in both renderer paths, and the action button's fallback color when enabled and when disabled. It should also check that the border's corner radius and stroke width match the control's values.